When the device sends back an empty reply, the reply check fails with an index error instead of quietly showing nothing. An empty reply should be treated like any other short reply, with no notice shown, so the tool does not crash on this case.

Right now the reply handler reads resByte[0] and checks it against 0xe5 before it checks resByte.Length > 25. For replies of one to 25 bytes this only wastes a comparison, because the length test still rejects them and nothing is shown. For a zero-length payload, though, indexing the first byte throws before the length test can run. The comment above the check says success is shown only when the payload is longer than 25 bytes, so this is a plain ordering bug. I will put the length test first. The && then short-circuits, and the first byte is only read once more than 25 bytes are known to be there. That is simpler than adding a separate empty check or a try/catch. Replies longer than 25 bytes behave exactly as before.

The same condition appears in many sibling 232 and 485 protocol classes, and each needs the same reordering. I will search for any remaining copies. If resByte can be null, that would still throw, and I should probably look at that separately. Tests should cover four cases. An empty reply throws nothing and shows nothing. A 25-byte reply starting with 0xe5 shows nothing. A longer reply whose first 25 bytes match chk shows success. A longer reply with a differing prefix keeps its current handling.